In the company card, choosing a different country from the country list and then a city does not behave reliably under Mono. The chosen codes can go stale, so the city list or the saved record may not match what the user picked. Picking from the lists must drive the city list and end up saved correctly.

The test for the country→city dependency sets idФирмаСтрана.Value = 2 directly. That skips the path a real user takes through the list. The Value getter on the combo control returns Text when there is no _source, and otherwise returns _value. _value is probably filled in OnSelectedIndexChanged. Under Mono, a selection from the list updates Text before that handler stores the code, so anything that reads Value during the change can see the old code. My fix is to make the getter, when there is a _source, prefer the Id of SelectedItem whenever it is an Item, and fall back to _value otherwise. I am not adding a workaround that reorders the events, because the selected item is already the truth at that moment.

The test should switch by SelectedIndex. It should check that the city list follows the country and that the city Value is cleared to Nothing. It should also check that switching back restores the first country's cities. Finally it should pick a city, call Save, and confirm the row in [ФИРМЫ список] reads "2 3" for idФирма=1. The check that the manager list is unaffected stays in place.